For storm wells of type КЛ-20 and КЛ-15, the exported chamber bottom comes out wrong: the pipe-size correction that should raise the level above the tray minus 0.540 appears to be lost. The exported level must include it, or the positions file carries incorrect depths.

For КЛ-20 and КЛ-15, inLot_h is computed as lotH minus calc_lh (0.540) plus lotkDiam / 1000. lotkDiam is probably an integer held in millimetres. If so, dividing by the integer literal 1000 truncates, and any value below 1000 adds nothing. The level then lands at lotH − 0.540 with no pipe correction. The VG_15 branch subtracts a fixed 0.400 and does not use the division, so it is unaffected. The ПК-20/ПК-15 choice of komp does not change either.

The smallest fix is to divide by 1000.0, which forces floating-point arithmetic. I would do this in both the КЛ-20 and КЛ-15 lines instead of changing the type of lotkDiam, which other code may depend on. A test should build a storm well with a tray at 98.35 whose grate classifies it as КЛ-20. It should check that the exported row reads "КЛ-20" and that the bottom is 97960, which is 98.35 − 0.54 + 0.15.